The alarm configuration editors still sit in the PELTELOR.ElreVia namespaces, and the rest of the codebase is moving to _3S.ElreVia. Every command, action, adapter, editor, renderer and diff viewer here should be declared in and reference _3S.ElreVia, so that the project builds and resolves types consistently.

ChangeAlarmGroupCommand is declared in PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmManager.Commands. It imports AlarmConfigurationObjects, Core.Commands, Core.Components and the editors' Common and Common.Commands namespaces, all under the PELTELOR.ElreVia root. Those referenced namespaces are being renamed to _3S.ElreVia in the same sweep. Once that happens, the old using directives stop resolving. So I move the namespace declaration and all five imports to _3S.ElreVia and keep the rest of each path as it is. Nothing else in the class changes. The TypeGuid attribute keeps its GUID, which probably matters because GUID-based type identity should survive the rename.

This can't be done file by file. The sibling ToggleCreateCommand, the Action, Adapter, Editor and Renderer classes, and the Compare diff viewers all need the same edit, or builds will break across the assemblies. After the sweep I still need to check for fully qualified PELTELOR strings, such as reflection lookups, resource names, serialized type names and the assembly default namespace. A test should confirm that the solution builds and that commands are still found by their TypeGuid.